The reservation and deposit code in the accommodation endpoints no longer fits the current night and status model. Reservation responses still expect per-night fields that nights no longer carry. Deposits are gated on a status name that is no longer used. The open-deposits listing calls a lookup that does not exist, and reception has no way to list the registers where a cash deposit can be taken or paid back. Each night should report its date, price, price source and whether it is posted, a stay total should appear only when every night is priced, and deposits should work for reserved or checked-in reservations.

Today the reservation response builder orders nights by `night.Day` and copies a long list of fields into `ReservationNightResponse`: rate id, applied rate name, base, manual and effective prices, an override flag, VAT, total, adults, children and a note. The night entity now carries `NightDate`, a nullable `PriceKurus`, a `PriceSource` and a `PostedAt` timestamp instead. The stay total depends on `TotalKurus > 0` for every night, and the summary counts `IsOverride` nights. None of that can stand. The invoice argument is also declared non-nullable, but a reservation may have no e-document check yet, so it should accept null.

I will rebuild each night response from what the night actually has: its date, its price, its price source as a string, and a posted flag derived from `PostedAt is not null`. Nights are ordered by `NightDate`. For the stay total I keep the rule the quote uses: a sum only when there is at least one night and every night has a price. An unpriced night now shows up as a null price, not as zero, so the test becomes `PriceKurus is not null`. The sum reads `PriceKurus!.Value`, which the guard makes safe. A zero-priced night now counts toward the total, which the old `> 0` check excluded. That seems right for a free night, but it is a behaviour change worth noting. The override count has nothing left to count, so that slot reports how many nights are posted. The name of that field in `ReservationResponse` and how the client labels it probably need a look so they still fit.

The deposit guard checks `ReservationStatus.Confirmed`. The confirmed state is now `Reserved`, so the check becomes Reserved or CheckedIn. The error text about confirmed or staying reservations still reads correctly, so I leave it alone.

The list endpoint for open deposits already calls `OpenDepositsAsync`, but nothing provides it. I will write it as an internal static helper so other endpoints can reuse it. It collects the distinct reservation ids that have any deposit row for the business and gets their totals from `RoomDeposits.TotalsAsync`. It keeps the reservations whose `RemainingKurus` is above zero and loads them ordered by arrival date, then guest name. Room numbers come from the business's rooms, keyed by id. This relies on `TotalsAsync` returning an entry for every id passed in, because I index `totals[id]` directly, so I need to confirm that it does. A reservation with deposits that are fully refunded or applied must drop out of the list.

Reception also needs the registers where cash can move, which means registers with an open shift. I will add an endpoint guarded with `Permission.Reception`. It lists `CashShifts` with `CashShiftStatus.Open` for the business, ordered by `RegisterName`, and resolves the display name of whoever opened each shift. The mapping helpers `ToOpenDeposit` and `ToDepositCashRegister` must exist with matching signatures. The new handler must also be mapped to a route, and I still need to check both.

Tests should cover several cases. The stay total is null when any night lacks a price, and it is the sum when every night is priced, including a zero-priced night. The posted count matches the nights that have `PostedAt` set, and the nights come back in date order. A deposit on a Reserved reservation is accepted and one on a status other than Reserved or CheckedIn gets a conflict. The open-deposits list leaves out fully used deposits. The register list shows only open shifts, each with the opener's name.